The report forms in the Reports project still point their lookup combo boxes and date text boxes at enum members the shared Liabrary no longer uses in that form. The combos that pick agent, account group, account, book, entry type and branch refer to the old "current database" member, and the from-date, to-date and GST-3B date boxes use the old date data type name. The project needs to build again against the library. Every form should keep loading its lists from the current company database and keep treating those fields as plain dates.

This form's InitializeComponent sets up several Liabrary custom controls. The combos cboAgentId, cboAcGrpId, cboAccId, cboBookId, cboEntryFor and cboBranchId all set Database to Liabrary.enumDatabase.Current. The masked boxes txtFDate, txtTDate and txtGST3BDate set DataType to Liabrary.enumDataType.sDate. Everything else in these blocks is ordinary designer output: ColsToDisp = 0, an empty EntityName, the Verdana 9.75 font, Overwrite insert mode, and CurrentDateTime = true on txtTDate.

The need comes from the library side. Its database enum probably now names the current-company member CurrentDb. Its data-type enum probably uses one Date member where the report forms currently use three spellings. This form uses sDate, one sibling form uses B_Date, and another uses DateTime. Until every reference uses the current names, the Reports assembly will not compile. The Visual Studio designer also cannot open these forms, so the designer files have to be edited by hand rather than regenerated.

I am choosing to rename the references rather than put old names back into the library as aliases, such as Current = CurrentDb or sDate = Date. Aliases with the same underlying value are a problem for the WinForms designer. When it serializes an enum value it picks one name, so files would switch between spellings whenever someone saves a form. That leaves the confusion of three date spellings in place. One name per meaning, used the same way across every report form, is easier to maintain. The change is mechanical and only touches property assignments. No control is added, removed or reordered, and no event wiring moves.

The part that needs care is meaning, not syntax. Going from Current to CurrentDb looks like a pure rename, but I still need to check that the library maps CurrentDb to the same connection that Current used. Otherwise lookups such as branch or account would quietly read from a different database. For the dates, sDate may have meant something specific, such as a short date format or a different way of storing the value, and Date has to behave the same for validation and for the value the report query receives. In the sibling form that used DateTime, moving to Date probably drops any time part. That is fine for a from/to range only if the query compares whole days. An inclusive to-date that used to carry the current time could now mean midnight, so the filters should be checked. txtTDate keeps CurrentDateTime = true, so I need to confirm that this still fills in today's date correctly under Date. DisplayFormat stays empty on this form but is "Date" on the B_Date sibling. Both should still render properly.

Other report designer files have the same stale references and must be updated together, or the project will still fail to build. That covers item group, item, category, area and city combos on one form, and account, item group, item and branch combos plus the date boxes on others. I will also search the code-behind files for any hand-written code that switches on or assigns these enum members, since a leftover reference there would break the build the same way.

To verify, the Reports project must build with no remaining references to enumDatabase.Current, sDate, B_Date or the DateTime data type. Each affected form should open in the designer. At runtime, each combo should fill from the current company database. The date boxes should accept and reject input as they did before and default the to-date to today. A report run over a from/to range, including one that ends today, should return the same rows as before. The GST-3B date should flow through to its report unchanged.